Running a generated script through the console helper has two problems. If the script file cannot be written, the program still tries to run it. A command that prints a lot of output can stall for the full three-minute wait, and a command that never finishes can hang the call indefinitely. A failed write should stop before running anything. A run should return its output as soon as the command ends, and give up after three minutes without hanging.

The setup routine builds a log line and the command text, writes both to sScriptPath through WriteToFile, and then calls runCmdNoFileCheck on it whatever the write returned. In runCmdNoFileCheck, the Process is never disposed. It calls WaitForExit(180000), ignores whether that timed out, and only then calls StandardOutput.ReadToEnd. Because stdout is redirected and nothing drains it during the wait, a command that writes more than the pipe buffer holds blocks on its own output. So a fast command can sit out the whole three minutes. After a timeout, ReadToEnd then waits for the command to close its output, with no bound at all.

I will check the result of WriteToFile and return early if it fails. I will read stdout with ReadToEndAsync while waiting, and use Task.WaitAll over the read and WaitForExitAsync with the same 180000 ms limit. The output is returned only if both finish in time; otherwise the method returns the header with empty output and leaves the process running, which the new comment states. I rule out killing on timeout because that changes what the script does. The Process and the stdout reader both get using declarations, which need C# 8, and WaitForExitAsync needs .NET 5 or later, so the project's target still needs a look. On timeout, disposing the reader may fault the pending read, and that task goes unobserved.

Tests should cover three cases. A command that prints a large amount of output and exits quickly must return promptly with all of it. A command that runs past three minutes must return with empty output. A failed write must skip the run.